Screens that list products cannot build a Productos object from just a connection. They also have no named values for the defaults they pass to FillDataListadoProductos and fillData, so they fall back on bare numbers. Callers need a simpler constructor and readable default filter values so this code stays clear and consistent.

Right now Productos has a constructor that takes a connection plus a consulta type, wrapped in a Try that rethrows with a "Error al tratar de instanciar la clase productos." message. Callers that only need the usual single-record behaviour still have to spell out uTipoConsulta.vUnRegistro. I'm adding an overload that takes only the Torvavan.ConexionSQL.Conexion and chains to the existing constructor with vUnRegistro. That keeps the error wrapping in one place instead of copying it.

The screens also pass magic numbers: product code 0 for all, client 1, listing option 1, and option 4 for upCProductosCodigos. I'm adding small public enums next to the existing one in the region: TipoFiltrado.Ninguno, MostrarRegistros.SBaja, vcEstatus.Activo, uOrdenamiento.CodigoBarra and campoRelacionado.codigoRelacionado. Each carries exactly the value the screens use today, so behaviour doesn't change. Call sites probably need updating to use them, and that still needs a look. A test should check that the one-argument constructor behaves like passing vUnRegistro and that each enum value matches the literal it replaces.